In the channel editing controls, the handler that checks a channel's name is still called txt_Name_OnTextBoxTextChanged. It is hooked to the box's Validated event and runs only when the user leaves the box, so the name misleads anyone reading the code. The handler should be named for the event that fires it.

Both channel edit controls attach their name check to txt_Name.Validated, and the comments beside those hookups say it runs when the user leaves the box, not on each keystroke. That is what lets a name that begins with another channel's name be typed. The handler is still called txt_Name_OnTextBoxTextChanged, though, which suggests per-keystroke behaviour. A reader could assume a TextChanged hookup, or could move it back there and break typing of prefix names. I'll rename it to txt_Name_Validated and leave the body alone. That body finds another channel in chs with the same trimmed name, excluding _ci.Index, and replaces the name with "Channel " plus Index + 1.

The rename has to happen in both controls: the method, its += hookup, and the comment in the other control that explains why chs is set before BindChannel. I'll search the project for any other mentions, such as designer files or reflection by name, since a missed one in a designer file won't compile and a missed one used by reflection would still compile. There is no behaviour change, so the existing name-check tests should still pass. A test should keep checking that the replacement happens on Validated and not while typing.